A base-plate product whose "i" is an array with one entry, such as [1], is treated like a scalar "i". It is built as a single unit with rooster angle 0, and its ROOSTER_ANGLE is ignored. Any array "i", even with one configuration, should give a per-configuration base plate so that single-configuration products listed as arrays load and render correctly.

Right now the branch in the product setup checks configIndex.Count() > 1. Only a multi-entry "i" goes through the per-configuration loop over configIndex.Values<string>(). A one-element array falls into the scalar path, which builds one unit with rooster angle 0 and never reads ROOSTER_ANGLE. The old comment says this outright. The cause is that the branch is decided by count rather than by the JSON shape. An author who writes "i":[1] means a list of configurations, so I'll decide on configIndex.Type == JTokenType.Array. An empty array then also takes the loop and probably yields no entries. That still needs a look, but it is better than silently becoming a scalar unit. The comment has to be rewritten to match.

A test should set up a base plate with "i":[1], one config and ROOSTER_ANGLE [0]. It should render a ground stack that uses it and pin down the first unit's Z position and the total weight.